The camera tests don't test the camera the way players use it. They fake a map by reaching into a private map-resized callback on the map generation coordinator with a fixed bounds, then call the zoom presets directly. So nothing checks that the camera follows the truck out to the map, lets the player pan only once the squad is out, returns to the base after "back to truck", or turns to the defeat view when the squad dies. The tests should drive a real wave through the start button and the truck and check the camera against the generated map's actual bounds.

Right now `LoadGame` loads the Game scene, pulls the private `MapResized` delegate off `MapGenerationCoordinator` by reflection and invokes it with a hard-coded `Bounds` centred at (20, -10). Most tests then call `SetFreeMap`, `LockToMap` or `LockToBase` on `ZoomToBase` itself and assert against numbers derived from that fake rectangle: a target at the origin, padded bounds of 1.5 / -21.5 / -1.5 / 41.5, points like (12, -8) and (30, -15). These tests only show that the presets work when called. They don't show that the game calls them at the right moments, and the reflection ties the tests to a private field name.

I want a helper that gets the game into a real wave: start the wave through the existing wave test flow, wait until `SurvivorTruck` stops driving, then assert that the wave is running and the truck is on the map. I'll make it `internal static` so other suites can reuse it. The rendering tests probably want the same "squad out on the map" state for their survivor sorting checks. The map rectangle becomes a property read from `MapGenerationCoordinator.MapBounds`, so every position assertion is written relative to the generated map: edges as `Map.max.y`, padded bounds as `Map.min.x - 1.5f`, and so on. I'll keep the 1.5 padding, the zoom of 10 and the maxZoomin of 2 as they are.

The two preset tests become one journey test. In the base the camera sits at the `BaseCameraTarget` at size 6 and ignores pan input. After `ClickStartWave` and the truck reaching the map, the next frame the camera should sit on the survivor spawn point at size 10 with panning still off. Once the truck stops, pan and zoom turn on. The pan input set earlier is still held, so the target should move right past the entry. After `ClickBackToTruck` and the wave ending, the target stays on the truck with panning off. When the truck is back in base, the camera is at size 6 on the base point. The snap test follows the same route and now expects the spawn point instead of the origin.

Fixed points are the awkward part, because the map is generated and the truck arrives somewhere I don't pick. I'll define a point 2 units inside the map's left edge at the vertical centre, well away from the truck's entry, for the temporary-zoom and zoom-and-lock tests. The temporary-zoom check becomes a range between that point and the starting target. The pan speed theory no longer assumes a start at zero. It records the starting x, pans left for 0.2 s, and expects `start - speed * 0.2f`. I'm keeping the move short so it doesn't reach a map edge. The edge test pans up for 2 s and expects the target clamped exactly at `Map.max.y`, with the camera within 0.05.

I'm adding a defeat test that was missing. It deals 10000 damage to every survivor in `AliveSurvivorsInTeam`, runs a second, and expects the `DefeatFocusPoint` to be active, the camera centred on it at size 6, and panning off.

Once the reflection is gone, the `System` and `System.Reflection` imports can go too. Two things still need checking: that `MapBounds` is exposed publicly on the coordinator, and that the wave-start and back-to-truck helpers in the test support actually drive the GUI state changes these assertions depend on. The truck tests are moving to the same real flow, so the shared helpers have to stay consistent across suites.